The networked dictionary and the networked batched list each carry their own copy of the same wire format. Each writes and reads full entries as a count followed by key/value pairs. Each writes and reads change batches as a count followed by each change's type byte, key and value.

Because the copies are separate, a fix or format tweak in one collection can easily miss the other, and the two can silently stop agreeing. I want one shared definition of this format that both collections use. The bytes on the wire must stay exactly as they are today.

In this list class, WriteField writes `_keys.Count` and then, for each index, copies the key and value into locals and passes them by ref to `NetworkVariableSerialization<TKey>` and `<TValue>`. ReadField mirrors that with default-initialised locals. WriteDelta writes `_changes.Count`, then for each change a `(byte)change.Type` followed by the key and value. ReadDelta reads the count, then a type byte, key and value, and builds a `NetworkDictionaryEvent` with no PreviousValue. The dictionary class repeats every one of these steps over `_entries`.

Both classes already depend on `NetworkDictionaryEvent<TKey, TValue>`, and its summary already describes it as one change of either collection. That makes it a natural home for the format. I'll add internal static helpers to it: one pair to write and read a single entry, one to write a whole change list, and one to read one change. I considered a shared base class, but it would tie together two collections that store their data very differently. A separate helper class would just be another name for what the event struct already represents.

ReadDelta keeps its own count read and loop in each collection, because each one applies a change differently. The list finds the entry with IndexOf, while the dictionary indexes `_entries` directly. So only the per-change read moves into the shared code.

The entry-write helper takes key and value by value and passes those copies by ref to the serializer. That matches the local copies the collections make now. PreviousValue stays off the wire, and the read-change helper's summary should say so, since the event it returns has that field left at its default.

A test should serialize entries and deltas from both collections, including an empty change list. It should check that the bytes match what the old inline code produced, and that a round trip restores the same keys, values and event types.